Some view models end up subscribed to the database's notices twice. Their rows are subscribed elsewhere without any guard, and the global Loaded hook then subscribes them again. Each notice is then handled more than once. A view model should be subscribed exactly once, however it was loaded.

At startup, a class handler is registered for the Loaded event of every UserControl. When the DataContext is a ViewModelBase with a non-null App, the handler calls SubscribeEvents. It never checks whether the view model is already subscribed. Some view models subscribe their rows themselves, without that check. So when a row's view is loaded, the handler subscribes it a second time and every database notice reaches it twice. A view that loads more than once would probably re-subscribe in the same way.

The base class already tracks this with SubscribedToEvents. I am adding that flag to the handler's condition, so a view model that is already subscribed is left alone. I could instead make SubscribeEvents itself idempotent, but the handler is the common entry point here. The view models that subscribe unguarded still need a look. I also need to confirm that Dispose resets the flag, so a later subscription still works. A test should load a view whose view model is already subscribed and check that a notice is handled once.